Pressing Run in the SWAT maps workflow freezes the whole window until the two background preparation phases finish. Cancelling a run that is in its continue phase also locks the UI while it waits for the work to reach a cancel checkpoint, and that wait can last until the current smoothing block ends. The UI should stay responsive during both waits. Run must still pause only when both phases succeed, and cancel must still finish the run only after the continue work has stopped.

Today the RunCommand delegate starts ecShapeToGridTask and lidarTask, then calls Wait() on each. Since the command runs on the UI thread, the dispatcher is blocked for both phases. Afterward it checks IsCancelable, which either task's catch block sets to false, to decide whether to pause for a breakpoint and Continue. CancelRun has the same problem. When IsContinuing is true it sets _isCancelling and spins with Thread.Sleep(100) until the continue work, or ExecuteContinueCommandAsync's finally block, clears the flag. Because the work only checks the flag after smoothing blocks, that spin can hold the UI for a long time.

I'll make the command lambda async and replace the two Wait() calls with awaiting Task.WhenAll. The IsCancelable check then still runs only after both tasks finish. Both catch blocks swallow their exceptions, so probably nothing new surfaces from the await, but I should confirm that. CancelRun becomes async void and awaits Task.Delay(100) in the loop. The flag is written from another thread and read in a loop that a plain field read might never refresh, so I'll read it with Volatile.Read. Async void fits a fire-and-forget cancel path. CompleteRun still runs after the loop, now back on the UI context. Callers of CancelRun will now return before CompleteRun runs when IsContinuing is true, so I should check whether any caller expects the run to be complete on return. A test should show that the UI thread stays responsive during both waits, that the pause happens only when both phases succeed, and that CompleteRun runs once after the flag is cleared.